Every scene builder file (the z048, z248, watermelon and minesweeper scene setups among them) carries its own private copy of the same reflection routine for writing serialized fields that are not public on game components. The copies are identical, so each one repeats the same `System.Reflection` import and boilerplate. Any fix or improvement to how these fields are assigned would have to be made in every file. I want a single shared way for all scene builders to set such fields, with the per-file copies gone. The built scenes must stay exactly as they are: the same fields with the same values.

In the z048 scene builder, a private static `Set(object target, string field, object value)` looks up a field with `GetType().GetField` using instance, public and non-public binding flags, then calls `SetValue`. The builder uses it to wire up serialized fields it cannot reach directly. On the undo button these are `powerIncreaseAnimation` and `processing`. On the swipe detector they are `swipeTimeThreshold` and `increaseThresholdAsNotTouchUpAmount`. On `Z048Controller` it fills a long list: the block types, difficulty settings, prefabs, win and lose screens, timing values, the particle system and the merge sound. The file imports `System.Reflection` only to support this helper.

The same helper appears verbatim in the z248 and watermelon builders. The minesweeper builder calls `Set` the same way. Nothing is broken in any one file. The problem is duplication: the same reflection code is pasted into every scene builder, so they can drift apart, and each new builder tends to copy it again. The fix is to route all of them through one shared helper, `Make.Set`, and delete the local copies along with the now-unused `System.Reflection` imports.

I prefer this to a few alternatives. Making each private field public, or adding setters on the game classes, would change the game code's API just to suit scene construction, and it would touch many classes. Putting `Set` in a common base class would mean giving these static builder classes a base class they don't have. A single static helper keeps each call site looking almost the same, with just a `Make.` prefix, so the replacement is mechanical and easy to review. The argument order (target, field name, value) stays the same, and it has to match the shared helper's signature.

The main thing to check is that `Make.Set` has the same semantics as the local copies. The local version looks fields up on the runtime type of the target, with instance, public and non-public flags. With those flags, `GetField` probably does not return private fields declared on a base class. If a name is wrong, `GetField` returns null and the call fails at that point, not silently. I need to look at `Make.Set` and confirm it resolves the same fields and still fails loudly on a misspelt name. If it quietly skipped missing fields, a scene could come up half-wired. The values include boxed floats such as `0.05f` and `1f`, an enum value (`DifficultyAggressiveness.Normal`), struct or class `Settings` instances and a `List<BlockType>`. These must all go into their fields unchanged through `SetValue`, as they do now.

Besides this file, the z248, watermelon and minesweeper builders need the same replacement. That covers every call, including the string-built names in watermelon (`nextPreviewFruitParent` plus a suffix) and the minesweeper loop over audio clip names. Any other builder still holding a private `Set` should get the same treatment. After the edit, I should search for leftover bare `Set(` calls and unused `System.Reflection` imports so no file still depends on a removed helper.

A test should build the z048 prefab and read the private fields back through reflection. It should confirm that `_travelTime`, `_newPiecePopInTime` and `_bulgeOnMergeTime` are 0.05, that the swipe detector's thresholds are 1 and 60, that `_undoButton` and `_newHighNumber` point at the created objects, and that the easy, medium and hard settings carry the undo counts and win scores given. Similar checks on the other builders would show the shared helper behaves the same everywhere. A separate test should confirm that a misspelt field name still fails instead of being ignored.